The two-way WCF transport's StartTransportMessage returns a plain Task. The reply that TransportMessage gets from Client.ProcessRequest never reaches the caller, which cannot answer the publisher. The method should return a task carrying the reply message, and transport trace logging should use the Verbose level.

Right now StartTransportMessage runs TransportMessage on Task.Factory.StartNew and returns a non-generic Task. The comment says outright that the reply is discarded. Inside, TransportMessage calls Client.ProcessRequest and holds the returnMessage. Because the method returns a plain Task, that value is thrown away. The fix is to change the return type to Task<Message>. StartNew then infers Task<Message> from TransportMessage's return, so the body stays the same apart from the comment.

The other transports also move to Task<Message> with a TransactionInfo parameter, so the interface probably changes too and all of them need a look. The one-way variant returns a null Message because it has no reply. Separately, LogLevelEnum.Trace (and Transporting elsewhere) is being replaced by Verbose across the codebase, so the transaction log call here moves to Verbose. A test should check that the task result equals what ProcessRequest returned, and that the task faults when the call throws.